The web lists (shipping and delivery documents) send an "and" filter node whose children carry the page's fixed conditions, such as the signed-in user's supplier as owner, plus the grid's conditions. Those children never reach the server's filter, so a supplier's user sees other suppliers' documents. The child conditions need to arrive intact.

Right now `AddControllers()` runs with the default model binders. A `DynamicFilter` on a GET filter DTO binds field by field from the query string. That works for the root node's flat properties. Its children, though, are nested `DynamicFilter` objects, and the default complex-object binding probably has no usable key shape for them, so they come back empty. The client now writes each child as one JSON query value through a Refit URL parameter formatter, so the server must read that back.

I am registering a binder provider at index 0 of `ModelBinderProviders` so it runs before the built-in complex-object provider. It only claims `DynamicFilter`. When the value provider has any value under the model name, it deserializes the first one as JSON. When there is no such value, as for the root node, it hands off to a complex-object binder, so the normal field-by-field binding stays in place for the root.

One edge case is an absent child value, which falls through to field binding. The repositories also have to apply the dynamic filter, and their owner alias must no longer clash with "owner".

A test should pin this down: a supplier's user lists shipping documents filtered by IsIn on Owner.Id and gets only their own supplier's documents.